After Bring Forward finishes, the form stays open and the schedule page on screen keeps its old entries. The form should close and the page its label shows should be displayed again with the brought-forward data. A page that closed when the form opened should be made anew. This matters because users otherwise keep working from stale values.

Today ICFMR_BringForward shows its result message and then stays open. The page on screen is left holding what it had before the import into the report. Page 1 can still be open with its old fields. A page like page 10, which closed when the form opened, is not brought back. I plan to close the form after the message, as the import form does. Then, unless clsCommonFunction.mBlnReportPageLoaded is set, I clear objfrmName and call ObjMainForm.pagedisplay(). Clearing objfrmName first matters because otherwise calldeactivate would save the stale page contents over the entries just brought forward.

This makes the form depend on ObjMainForm being set. The existing test in UtilitiesTests shows ICFMR_BringForward without any main window, so it now needs a fresh ICFMR_Mainpage assigned before showing the form. A main-window test should cover two cases. First, with page 1 left open, it should show the brought-forward city. Second, with page 10 open when the form opened, the page should be visible again afterward.